In the workshop, pressing Ride with a consist that fails the check (for example, no locomotive) destroys the current train and leaves none in the scene. Leaving the workshop after editing also applies the new consist. Both should keep the existing train, so an abandoned edit or rejected ride never loses it.

Right now `Ride` destroys `CurrentTrainSquad` whenever `squadChanged` is set, and only then calls `CheckSquad`. A rejected consist therefore leaves the scene with no train. `IsTrainOnStationArea` then reads `CurrentTrainSquad.GetMainLoco` with no null check, even though `IsTrainStopped` treats a missing train as stopped. I'll move the destroy so it runs only after `CheckSquad` passes. I'll also make `IsTrainOnStationArea` return true for a missing train, matching `IsTrainStopped`. The snapshot that Cancel restores from, `HibernetePlayerSquad`, is taken only in `ShowPanel` when `editMode` is set. I'd rather take it in `Open`, on every open in both view and edit mode. That way backing out always has a consist to restore, and Resume keeps the snapshot.

In `WorkshopTests`, the edit-save-back test now has to answer the abandon-changes prompt. It expects Missions to be active and the train to be just Main and coach, without the hopper. The no-locomotive test should assert that `old` is still non-null after the rejected Ride.